The test harness for the SMS forms has no way to follow the path a user takes at start-up: sign in, reach the main menu, and press its buttons. Those buttons open screens modally, so a test that presses one blocks until someone closes the screen by hand. The harness also never makes sure the program's My.Application exists, which the start relies on. Tests need to open a screen from the menu, have it closed automatically once it appears, and then check which screen it was.

The harness module's Connect reads the connection string from SMS.exe.config into My.Settings and hands it to DataAccess. It also starts a 50 ms timer once and clears Messages. On each tick the timer finds the program's message box forms, reads their private msgbox_buttons field by reflection, and answers them. That handles questions, but nothing handles a real screen opened with ShowDialog. So a test that calls PerformClick on frmMain's btnTeachers or btnReport would block forever.

The timer already walks the open forms, so I plan to extend that loop instead of adding a second mechanism. A test arms it with a one-shot flag through a public CloseNextScreen sub. On a later tick, a form that is not a message box, is Modal and Visible, and arrives while the flag is set gets closed. The tick also clears the flag and records the form in a public ClosedScreens list, so the test can assert its type after PerformClick returns. Requiring Modal means the menu and any non-modal form a test shows itself stay open. The message box branch comes first, so a question raised while the screen loads is still answered rather than closed.

In Connect I also plan to assert that SMS.My.MyProject.Application is not Nothing, so the start's My.Application gets created before frmLogin opens frmMain. ClosedScreens is never cleared, which is fine as long as tests only look at its last entry. A test should sign in as admin, check that the menu is showing, then arm the flag, press each button, and check the type of the last closed screen.